Entering fever time is not counted. AchiModel.EnterfeverTimes stays at its old value when a run goes into fever, so the fever figures in the results screen and the fever achievement never move. The count should go up by one each time fever starts, and a run test should guard this.

The static totals in AchiModel grow whenever a log record comes in. The branch for EnterfeverTimes checks LogRecordTypes.HaveDouble, not the fever-entry record. So what grows is whatever HaveDouble adds, and fever entries are never counted. The fix is to check LogRecordTypes.GetEnterFever in that branch. I keep the boxed-int cast, so the value passed with that record still has to box an int. I do not add a second counter or move the increment into the fever state code, because this model is already the place where these totals are kept.

The run test that drives a meldara into fever is the natural place to check this. The total is static and is not reset between tests, so I read EnterfeverTimes right after the run starts. Once the state reaches MeldaraStates.InFeverTime, I assert that it is exactly one higher. This also catches the entry being logged twice.